The formation screen's tests cover only a few line-up cases, such as keeping a valid line-up. Several player-facing paths have no coverage at all:
- picking a hero from the hero list into an empty slot;
- refusing a hero once the line-up is full;
- switching to another formation from the formation list;
- the level gate on formations the gamer has not unlocked;
- the tower variant of the screen, which must flag dead heroes and leave them out when auto-filling.

I want end-to-end tests for each of these, checked against what the server ends up saving, so that regressions in these flows are caught.

The existing tests drive the real UI through the shared helpers. EnterTown and OpenFormation get to the screen, Tap presses a named node, Pump waits on a condition with a description, and Label and Shown read what is displayed. ServerGroup then shows what was persisted. The last test in the class checks that a valid line-up is kept with one hero at LineIndex 1. That leaves the hero list, the formation list and the tower screen untested. I'll follow the same style: act through the UI and assert on the server side wherever something is saved.

For picking into an empty slot, I need a known free slot and a known hero to put there. The simplest route starts from the default line-up. I record the hero in Column 2, tap containers2 and then cancelButton to take it out, and wait for labelFormationGrid to read "2/3". Tapping containers4 should open the hero list. There I expect grid/0 to carry TXT_HEROWORKING, because it is still in the line-up, and grid/2 to show the removed hero's name, looked up through HeroHelper.GetHero. Tapping grid/2 and then goButton should save that hero at LineIndex 1, Column 1. That matches slot 4 if slots are numbered LineIndex*3+Column, which I take from the containers naming; that mapping deserves a quick check.

For the capacity limit, the gamer needs more heroes than the line-up holds. I'll add a fourth hero to LocalCache.Gamer, taken from the SourceCache HeroSource list as the first hero-type entry the gamer does not already own. With the line-up at three, tapping grid/3 must do nothing visible. The list stays open, so grid/3 still exists after Settle, and GetFormationHeroList still holds three heroes. Nothing is saved here, so the assertion is on local state.

Formation switching has two sides. In the unlocked case I raise the level to 10 both in LocalCache.Gamer and in ServerGamer.CoreData. I suspect the server validates the level separately, so raising only one side would probably make the save fail. The list should show "Wedge", and tapping listItem(Clone)#2 should change formationName. After saving, FormationID should be 2, and the heroes should sit at positions 1, 3 and 4, which fixes how the line-up is remapped onto the new shape. In the locked case, at the default level, the same tap should only show TXT_GAMERLEVELUNLOCK formatted with 10, and formationName should stay "Line".

The tower screen is opened directly through MainUIManager.pushWindows with the formationTowerMenuControl prefab. I pass a callback that sets a flag, so I can confirm the screen reports back after saving. To create a dead hero I add a TowerHero with HP 0 to TowerData.BattleHeroList, using the first server hero's id. The line-up should still read "3/3" and show TXT_HERODEAD. After autoButton it should drop to "2/3". The save must then contain exactly two heroes and not the dead one, and the callback must have fired.

Edge cases worth pinning down are the "nothing happens" ones. These are the full line-up refusing a hero and the locked formation leaving the current name in place. A broken version there could change state silently, so each of these tests asserts the state that must not change, not just the absence of an error. No production code changes with these tests. If one fails, that points to a real defect to fix separately, not a reason to loosen the test.